The incomplete-packing check for the Lv3/Lv4 aggregation level reports the wrong codes. It should return the Lv3 codes that sit in Lv4 packages not holding exactly the configured ratio of Lv3 items. Today it judges each Lv3 code on its own, so the results are not useful for spotting short or overfilled Lv4 packs.

Right now the filter keeps Lv3Code values whose Lv3Code appears in a subquery over SC_Lv3Lv4Table for the order, grouped by Lv3Code with Count(1) != ratio. That counts how many rows each Lv3 code has. Each Lv3 item presumably sits in one Lv4 package, so the count is probably 1. With any ratio other than 1, nearly every Lv3 code would be flagged, and a genuinely short Lv4 box would not stand out. The count that matters is the number of Lv3 items per Lv4 parent. So the subquery has to select and group by Lv4Code, and the outer filter has to match on Lv4Code. GetFieldList still selects "Lv3Code", so callers still get the child codes belonging to the bad packages.

The other aggregation levels, Lv1Lv2, Lv2Lv3 and the summary table, have the same parent/child inversion. They need the same correction so the levels stay consistent. Rows with a null Lv4Code probably won't match the IN filter, which still needs a look. A test should use one order with one full Lv4 box and one short Lv4 box. It should expect only the short box's Lv3 codes back, and nothing when every box matches the ratio.